The step manager panel test no longer builds the panel or runs the round trip the way the Builder does. It saves the book without the authority the session controller gives a book it owns. It starts play by setting the system state to Player instead of how the Builder's play mode session starts. It also builds the panel without what the player sets up before the scene loads, and leaves text and scroll view controls unwired or unparented. The test should save, reload and play the edited step plan under the same conditions the real Builder uses, so that a pass means something.

Today the test edits a two-step plan and saves the book straight through AssetWriter.SaveBookAsync. It reloads it through AssetLoader.PrepareBook and the cache, then flips state.CurrentState to SystemState.Player and expects "Current Step: 1" on screen. In the finally block it resets CurrentState to Authoring and PlayModeActive to false. The Builder no longer works that way. Play mode starts through its PlayModeSession, and the test's `state.PlayModeActive = true` follows that path. The book is saved by the session controller only when the book has serialization authority. A book saved without it probably does not carry the step plan the way a real save does. I set Book.HasSerializationAuthority to true through reflection before saving, because the property has no public setter. The cleanup then only needs to clear PlayModeActive.

BuildPanel also assumes too little. The player registers the step plan's package capability and initializes the sidecar handler before the scene loads. So the test calls StepPlanPackageCapabilities.Register() and StepPlanDataHandler.Initialize() first, and sets Player.Paced to false so frames advance without waiting. The panel used to get StepPlanSerializer and StepManager added by hand. StepManagerUI now brings both through RequireComponent, so adding them again is redundant or worse. I drop those lines, add the UI, and keep adding StepPlanChapterBinding by reflection because it is internal to the panel.

The Fill helper wires every serialized object field with a child of the field's type. Its filter only takes GameObject fields and non-abstract Component types. TMP_Text is abstract, so text fields are skipped and stay null, and the panel probably throws as soon as it writes to them. I admit TMP_Text explicitly and add a TextMeshProUGUI, the concrete UI text, when the field's type is TMP_Text. Other abstract component types are still skipped. I do not widen the filter to all abstract types because there is no obvious concrete choice for them.

Layout matters as well. The panel hides a control by hiding its row, which is probably the control's parent. If every control sits directly under the panel root, hiding a "row" hides the whole panel or the wrong thing. So each non-prefab control goes into its own "Row" object named after the field, which mirrors the scene. Prefab fields still go under the inactive prefabs holder and get no row. Both the rows and the controls get a RectTransform so UI layout code finds one.

ScrollRect fields are the remaining edge case. A bare ScrollRect has no viewport, and code that parents content under scroll.viewport fails on null. I create a Viewport child with a RectTransform under the scroll's object and assign it. Recursion into the project's own StepManager-namespace components stays as it was, so nested controls are wired the same way.

What the test should pin down is the whole loop under real conditions. A plan edited in the panel must survive a save made with serialization authority and a reload through the cache. Its completion target must resolve to the crate's GuidInstance on reload. Starting play mode through PlayModeActive must show step 1 on screen within two frames. The panel itself must come up with text and scroll controls wired and without errors.